The occupational-disease summary report is meant to add up group (employer) registrations per unit and to leave personal occupational registrations out. Nothing in the test suite checks this today, so a change that starts counting walk-in personal exams, or that drops the unit name, would go unnoticed. I want a test that registers one group employee and one personal exam on the same day and check type, and that confirms the summary holds exactly one row, for that unit.

The suite already covers the occupational hazard records, but the summary that `ZYBBF.GetZYBHZResultByString` builds from a date range and an extra condition string is not exercised. I set up the smallest real scenario. I insert two clients into `kh_client`, a group `冶炼厂` in `tt_groups`, and a batch in `tt_gr_batch`. Then I register the first client through `Ins_tt_group_tj_registBF.InsertZhiyeClient` and the second as a personal registration through `RegBF.PersonZhiyeReg`, with the same check type for both. The summary then has both kinds of rows to choose between. I assert that `err` stays empty, so a failed registration cannot look like a correct exclusion. The two calls end with different trailing arguments, 5 and 3. Their meaning is unclear to me, so I pass them as I understand the callers do and add no claims about them.

To isolate the test from other data, I reuse the fresh `NewId()` value as the check type and pass `" and check_type = " + checkType` as the condition. Only this test's registrations can match it. The date range is today to today, because registration probably stamps the current date. The assertion uses `Assert.Single` over the rows, which needs `System.Linq` for `Cast<DataRow>`. It pins two things: exactly one summary row exists, meaning the personal registration is not counted, and its `group_name` is `冶炼厂`. If the report ever includes personal exams, this fails with two rows or with a row that has no group.